When a count in the Node Tracker drops, the notification prints it with its minus sign, so users read things like "Lost -3 C!s". Losses should read as plain amounts, and a new C! should show the updated average cools per writeup.

Today each "lost" branch in the tracker builds its text straight from `diff`, which is negative there. So C!s, upvotes, downvotes, XP, golden trinkets and deleted writeups all show a doubled negative. One comment even says the minus sign is kept on purpose. The reputation line adds "upvotes" to a reputation change, which is the wrong unit. I can wrap each of these in `Math.Abs(diff)` and drop the stale comment and the "upvotes" word. That is simpler than turning every message around to say "changed by". The `diff < -1` and `diff < 0` branches change, and so does the XP `else` branch. The single-item branches and the choice of `NotificationType` stay as they are.

The average-cools block that works out `decDiff` also needs a look, since that is where the per-writeup delta is built. The test should cover it from end to end. Alice is logged on and the tracker is fetched once. Then bob cools writeup 3021 and the tracker is fetched again. The "Your Writeups" HTML must then contain "Average Cools per Writeup: 1 (+0.5)".